A ring's FlowMinProfit and FlowMaxProfit lag one update behind, because they are computed from the previous Profit. Also, Old stops refreshing once a profit jump restarts the stamp. Both should reflect the current update, so the displayed flow profit and the ring's stable age are correct.

In the ring Update, FlowMinProfit and FlowMaxProfit are assigned right after FlowMin is clamped to zero. That happens before the new profit is calculated, so they multiply by the stale Profit, and on the first update that is probably zero. Old is assigned only in the else branch. When the profit moves by more than SafeRingThreshold, Stamp is reset but Old keeps its previous, possibly large value. So a ring that just jumped still looks long-stable.

I'll compute Old unconditionally from Stamp after the threshold check, so a jump yields roughly zero. I'll move the flow-profit assignments to after Profit is set. The early exit for a ring whose smallest step is under one unit of volume then skips them, which presumably leaves them at zero for an inactive ring; that path still needs a look. The test should pin down three things. The flow profits must equal FlowMin and FlowMax times 0.0199 after one update. Old must exceed 59 minutes when the stamp is backdated an hour and the profit holds. Old must drop below a minute when the profit jumps.